The minimal footer's step buttons misbehave when you go from a longer sequence to a shorter one. Buttons left over from the longer sequence stay visible. A reused button also fires clicks for every poi id it held before. Each sequence should show exactly its own steps, and each step should navigate only to its own poi.

Init grows `_steps` by cloning `_steps[0]` until there are `numberOfStep` buttons, but it never shrinks the list. The wiring loop stops at `numberOfStep`, so any buttons past that count are left exactly as the previous sequence left them, which means they stay active. Inside the loop, `onClick.AddListener` is called on every Init and nothing is cleared first. Because of that, a button reused across sequences keeps calling `OnClickOnStep` with each id it was ever given.

I'll keep the buttons and not destroy the spares, since they are cheap to reuse when a longer sequence comes back. The loop will now run over the whole list and toggle each button active only when `i < numberOfStep`. For the visible ones I call `RemoveAllListeners` before adding the current id. That is probably fine as long as nothing else registers listeners on these buttons; that still needs a check. The test goes to a multi-step sequence, then back to a one-step one, and asserts that the cloned step button is hidden.